The system rule tests still contain a check that the node grid is laid out row-major with nodes two units apart. That layout is not one of the rules this suite exists to cover. The suite and its summary comment should describe only the rules it actually guards, so a layout detail does not fail the build.

SystemRuleTests has a fact, NodeGrid_IsRowMajor_TwoUnitsApart, that finds the scene's NodeGenerator. It asserts that nodes[i * 10 + j] sits at (i * 2, j * 2, 0) for a 10 by 10 grid, and that the 100 node objects are distinct. That fixes the generator's exact indexing order, spacing and size. The suite is meant to cover the rules behind jobs 25-32: synced list format, spawn timing, hints, sound levels and villager eating. Grid geometry is an implementation choice outside that set. I could loosen the test to check only count or uniqueness, but any version would still be guarding something this suite isn't about. So I'll remove the fact outright.

The class summary lists "the node grid's layout" among the covered rules, so I'll trim that phrase too to keep the comment honest. After the removal, the Linq usage from Select and Distinct may have no other users. The using directives at the top of the file still need a look before deciding whether to drop any. Nothing else needs to change, and no new test is required.